In UI_Manager, the string-based state setter and the Result_Continue branch each store a value in a local variable that is used exactly once on the next line. This adds clutter without helping clarity. Tidy these spots so they read more directly, keeping behaviour the same.

The string overload checks System.Enum.IsDefined for the UI_State name. When the name is defined, it parses it into a local _state and passes that to Set_State. In the Result_Continue case, the code copies uiList.goResultUI into a local GameObject only to call GetComponent<Comp_Result>().ShowContinuePopup() on it. Neither local is read again. I'm inlining both, so the parsed value goes straight into Set_State and the call chain runs directly on uiList.goResultUI.

Behaviour should stay identical. Parse still runs only after IsDefined succeeds, and the else branch is left alone. The component lookup hits the same object, so a missing goResultUI or Comp_Result fails the same way it does now. I considered caching the Comp_Result reference, but that changes lifetime assumptions and goes beyond a cleanup. The switch in the Result_Continue case has no other case that depends on goResultUI being declared in its scope, so nothing else in the file needs touching. A quick check should confirm that a valid state string still switches state and that Result_Continue still shows the popup.